The player page and its helper classes carry many leftover locals and casts that nothing reads. Examples are timing stamps around subtitle lookups, a counter in the recent-files writer, repeated lookups of controls already in hand, formatted strings that are built and then thrown away, and a two-step await of a task followed by reading its result. They raise compiler warnings and make readers wonder whether a value matters. I want them gone so the code reads plainly and the warnings clear. Playback, seeking, subtitle sync, the slider tick marks and saved settings must behave exactly as they do now.

Several spots in the page code compute values that nobody reads. The stop routine looks up `playPauseBttn` and then never uses the lookup. The repeat-back handler copies `_blockEndTimeBack` and `_blockIniTimeBack` into `endShow` and `iniShow`. The block check copies `currentBlock.Start` and `currentBlock.End` into locals, but the comparison reads `currentBlock.End` directly. The resume path builds `sCurrentPosition` with `FormatHHMMSSFromSeconds` and discards it. The slider's value-changed handler computes `newValue` and `diff` and does nothing with either. The reposition code formats a "Current block" string and fetches `sliderMp3` again through `FindByName`. All of these look like leftovers from debugging.

The arithmetic carries casts that change nothing. `(double)timeSyncSubtitles/1000.0` and the two-step `diff`/`currentPositionSeg` conversion both divide by a double literal, so the integer operand is promoted anyway. In `AddTickMarksForSlider`, `Maximum` and `WidthRequest` are already doubles. Casting `sliderMp3` to `VisualElement` to reach `Bounds` is redundant because a Slider is a VisualElement. The `segundos` alias just renames `blockSeconds`. When opening a file, the code stores the `CreateMediaItem` task, awaits it, then reads `task.Result`. A direct `await` gives the same value. On failure, the await already throws, so `.Result` never runs and exception behaviour is unchanged.

The same cleanup applies to the neighbouring classes. In the recent-files writer, the counter `i` is incremented but never read. `LenBlockInSecs` can take `int.Parse(split[1])` directly, and it still throws on bad input as the comment says. In the subtitle lookups, the `DateTime` begin/end stamps and `diff` were probably timing probes. The loader's `StringBuilder` is unused. The `else` branch for duplicate start times only builds `TimeSpan`s and a `conflict` flag, so dropping it leaves the behaviour as it is now: a duplicate is skipped silently.

I am deleting these rather than wiring them into logging. Nothing shows that anyone wants the timings or the formatted strings surfaced, and adding output would be a behaviour change. I keep `onPositionBySlider_ValueChanged` as an empty method, not deleting it, because it is probably hooked up from the page markup. Removing it would likely break the build or the binding. I also leave `offset` alone, which is computed and then overwritten with 0. It is live in the loop, and whether the real offset should be used is a separate question.

The main risk is a removed expression that had a side effect. `FindByName` and `string.Format` are lookups and formatting only. `FormatHHMMSSFromSeconds` is probably pure too, but I need to check its body before dropping the call. Property reads of `Bounds.Width` and the block fields have no side effects. Every remaining use of `fullWidth`, `numDivisores`, `inc` and `currentPositionSeg` keeps the same type and value, so the tick marks and subtitle positioning should come out identical.

For verification, the build should produce no warnings about unused variables in these files. A test should show that subtitle sync still sets the stepper to milliseconds divided by 1000, for example 1500 becoming 1.5. `GetSubtitleItemFromSecond` should return the same item for a given second. Loading a settings line with a non-numeric block length should still throw. Opening a file should still produce a media item whose truncated duration drives the slider maximum.